Three swipe-and-throw problems need fixing, each with a test. A touch that the system cancels is never let go: it stays held, and the touch listener keeps reporting it as "still touching" long after the finger is gone. A touch listener that is turned off and back on should keep hearing touches. Asking for a throw at a target level with the ball at a launch angle of 0° needs an endless speed, so it cannot produce a usable velocity. Throws should work for such targets, and touch handling should not get stuck.

The touch manager ages each active touch and moves it to the inactive list on the frame after it ends. It only checks for TouchPhase.Ended, so a TouchPhase.Canceled touch stays active for good and keeps producing "still touching" events. I will treat Canceled the same as Ended, with the same one-frame delay, so a listener can still see the cancel on the frame it happens. To test this, I feed fingerId 1 as Began, then Canceled, then no touches at all. I count the "Touch 1 is still touching" lines after a short wait and check that the count stays the same after another half second.

For the listener, I need to check how TouchEvents hooks into the manager. The behaviour I want is that after enabled goes false and then true, a tap still logs "began touching the screen". The test already has two swipes, so that makes three in total. If the hookup happens only once, or is torn down in OnDisable and never restored, that is probably the cause. Making enable and disable symmetric is better than having the test work around it.

In ThrowCalculations.GetVelocityToHitTarget, a launch angle at or below the line of sight to the target has no finite solution. With the target at the ball's height and an angle of 0°, the required speed is endless. Instead of failing, the throw should go one degree above the line of sight. I add the case of a target at (1, 2, 9) from a body at (1, 2, 0), with angle 0 and an expected elevation of 1°. The existing cases, where the requested angle already rises above the line of sight, should keep their expected elevations, so the existing timing and elevation checks also cover the new case.